The communication layer's query commands take their results as ref arguments, though they only ever return data. The erase-wait flag also means "done" to some callers and "pending" to the firmware updater. Results should be pure outputs, with one meaning for the erase flag everywhere.

Here both erase paths call Command_Memory_Erase_Wait with ref eraseDone and poll until it reads true, with no delay between polls. The firmware updater reads the same flag as bErasePending and loops while it is true, which is the opposite meaning. Only one of those readings can match what the method really writes. Declaring the parameter as out makes the method assign it on every call, stops callers from relying on a pre-set value, and lets me settle on "done" as the meaning. I will flip the updater's loop to while (!bEraseDone). I am changing the other read commands to out at the same time, including Command_ReadMotionObject_Info, the ECAT object info and description reads, and Command_RequestCurrentTime, so the API stays consistent.

These loops ignore the return value of Command_Memory_Erase_Wait. I still need to check what the method assigns when a call fails, because assigning false would keep these loops polling. The existing false initialisers become redundant but do no harm. A test should pin down that the poll loops stop once the device reports the erase done, in both the single-request path and the path that erases flash in 64 KiB steps.